The public static field that holds the PlayerPrefs key for the discount purchase has a misspelled, bool-sounding name, so readers assume it stores whether the discount was bought rather than a key name. The class also has an empty constructor that adds nothing. Please clean this up without changing behaviour: players who already bought the discount must keep it recorded and must never see the offer again.

Right now `IsDiscPurhcased` is a public static string holding "UOTT_DiscountPurchased". After a purchase whose `_inAppId` equals `AdsManager.Instance.productIds.Length-1`, it is passed to `PlayerPrefs.SetString` with "true". `Check_DiscountPopUp` only shows the offer when `Is_OnlyOnce` is false and `PlayerPrefs.HasKey` finds no such key. The name is misspelled and its `Is` prefix reads like a boolean, so the doc comment has to explain that it is only a key name. I'll give it a `str` prefix and the correct spelling, and shorten the comment to say what the key means. There is also an empty public constructor on this MonoBehaviour. The engine creates these components itself, so the constructor does nothing and I'll delete it.

The key's string value must stay exactly "UOTT_DiscountPurchased". If it changed, every earlier buyer would lose the record and see the offer again. Because the field is public static, I still need to check for uses in other scripts or inspector bindings. I expect none, since nothing else is being edited. A test should check that a previously stored key still makes `Check_DiscountPopUp` return false, and that buying the last product id writes the key under the same name.